In the loop that gathers incoming messages from folders, the per-message dataset that is read from messageInfoCMS.xml is named `ds1`. The shared accumulated dataset is named `ds`, so the two names are very close and easy to mix up. When reading the merge code it is hard to tell which one is being stamped and which is being merged into. The per-message dataset needs a clear, descriptive name, and the behaviour must stay exactly the same.

At present, when a folder holds exactly one semaphore file and one message file, the code creates a DSMessage called `ds1` and fills it with ReadXml. It merges its MessageIN into the shared `ds.MessageIN` and takes MesGuid from its first MessageIN row. It then stamps that MesGuid onto every one of its TechInfo rows and merges those rows into `ds.TechInfo`. The names `ds` and `ds1` differ by a single character. In the stamping loop, writing to the wrong dataset would put MesGuid on rows already in the combined table instead of the incoming ones, and that mistake is hard to spot.

I'll rename the local to `messDs`, so it reads as "the message's dataset", and update all five places it is used inside this block. I'm keeping it a local rename and not pulling the block into a helper: the aim is readability with no change in behaviour. The variable is declared inside the if-block, so nothing outside it refers to it and no other file needs to change. A quick check that it compiles should be enough. Any existing test that merges two message folders and checks that GetTechInfo separates them by MesGuid should still pass without edits.